Under Mono, the e-DA send-and-cancel screen test fails when Mono does not validate the generated test certificate. The screen then falls back to Windows' certificate picker, which Mono lacks. The test should be reported inconclusive with the reason, not fail confusingly.

When the test agency is created with conCertificado set, Agencia builds a test certificate through CertificadoPrueba.Crear, installs it, and passes its serial number to the EMCS parameters. Nothing records whether Mono, on this machine, actually trusts that certificate. The screen test needs that to be known. The screen only picks from certificates Mono validates, and otherwise it goes to a picker that does not exist under Mono. So the test breaks for reasons about the environment, not about the code under test.

I'll add a public read-only field, SinConfianza, set in the constructor right after installing the certificate. It holds the reason from CertificadoPrueba.SinConfianza, or Nothing when the certificate is trusted. That helper still needs to exist or be written. Exposing a reason string, rather than a Boolean, lets the screen test call Assert.Inconclusive with a useful message. When no certificate is requested, the field stays Nothing, which reads as "trusted". That is fine only because only the certificate test checks it.